When a client sends a request whose first line has only one token, such as a bare "GET" or "HTTP/1.1", the server's request parsing fails when it reads a missing second part. Such lines should be handled gracefully: a lone GET should get a 400 Bad Request, and a lone version line should be logged as an invalid handshake without crashing the connection.

The request parser splits the first line into firstHeader and then reads firstHeader[1] unconditionally in both the "GET" branch (to pass it to checkCommand) and the "HTTP/1.1" branch (to compare it with "200"). A one-token line therefore indexes past the end of the array. I want each branch to guard on firstHeader.Length. For GET, a missing second part should act like an unrecognised command, so command becomes null. The status is already set to "GET_DATA_ERROR" before the command check, so the existing error path probably handles it, and that should yield the 400. For HTTP/1.1, a missing second part should count the same as a non-200 and reach the existing M911LogError for an invalid handshake.

I prefer these guards to a blanket try/catch around the parse. They keep the current error paths and messages intact. The test sends both lines on one connection, the version line first and then GET, each followed by a blank line and a short pause. It asserts that the first reply read starts with "HTTP/1.1 400 Bad Request". That shows the version line got no answer and left the connection usable for the next request.